The total record count set on one result list leaks onto every other list. A paged query for bill headers followed by one for service requests makes both report the last value set. Each list should keep its own total, and a list that was never given one should report 0.

Right now ListExtension holds a single static int. setTotalRecordCount writes to it and getTotalRecordCount reads it back. The list argument only decides which extension method is picked, so every list of every T shares one value, and whichever call ran last wins. A List<T> has no spare slot where I could keep the count. Subclassing List<T> would mean touching every caller. A plain Dictionary keyed by list would keep each list alive forever. So I'll key a ConditionalWeakTable by the list object itself, with a StrongBox<int> as the value. An entry goes away when its list is collected, and the table is safe to use from more than one thread.

GetOrCreateValue gives a fresh box holding 0 for a list nobody set, which covers the "never set" case. It also means a read adds an entry, which I'm fine with. A test should set 12 on a List<int> and 30 on a List<string> and check that each reads back its own value. It should also check that a new list reads 0.